The battle network handler still refers to the old BattleState enum and its PrepareResults value. BattlePhaseManager's phases are being reworked, and this code has to compile against the new phase set. A player who leaves, or a network error that arrives once the battle is ending, must still leave the result flow untouched.

Right now OnPhotonPlayerDisconnected and DoNetworkDisconnectMessage both check whether BattlePhaseManager's CurrentState is below BattleState.PrepareResults. Only then do they mark a leaving player offline, or call LeaveRoomAndDisconnect on an error. BattlePhaseManager is moving to a States enum, which probably also covers the new continue and give-up flow, so those references break. The nearest match to "results are being prepared" in the new set seems to be Outro. I'll keep the ordinal "less than" comparison so both guards mean the same as before.

That comparison only holds if Outro is declared after every in-battle phase in States, including any continue or defeat states. I still need to check the enum's ordering. I'll update the comments too, and search the project for any other use of BattleState. A test should show that a disconnect during battle marks the player offline, and that one during Outro or later does not.